When an employee's password change is saved during the employee's own save, it currently goes through a full update of the employee row again. The password should still reach the database and the in-memory employee, without a second whole-row write or disturbing the employee's pending save.

Right now the password changer resolves the employee, from Credential.Target or by loading it with Credential.UserID, and throws if there is none. Then it clears employee.PasswordChanger, sets EmployeePassword, and calls employee.Update(transaction). The comment says the detach exists so the employee's save doesn't apply the change again. But this runs while the employee row is already being written by its own save. So a nested full Update rewrites every column in the same transaction. It also changes the employee's state, including dropping its PasswordChanger link, in the middle of that save.

I'll write just the password column with WORMapperBusinessBase<EMPLOYEE>.SetField, using the transaction, employee.Id and NewPasswd ?? string.Empty. I keep the assignment to employee.EmployeePassword so the object matches the stored value. I no longer touch PasswordChanger, and I keep MarkOld(). A test should check that a null NewPasswd stores an empty string. It should also check that the employee's other fields are written only once, by its own save. I still need to confirm that SetField accepts that column name and uses the given transaction.